The timeline view no longer builds against the updated UI and tempo-map APIs. Several members it uses have been renamed: render mode, cursor kind, touch state, rectangle centre, and the tempo-map position and time conversions. The view must compile again and behave exactly as before.

The timeline handle code still uses the old framework names. The constructor sets RenderMode.Group, OnSetCursor asks for CursorKind.SizeWE, and the touch handler starts a drag on TouchState.Start, but only when the touch is primary and no gesture is active. Those names have changed, so each one needs to move to its new form: RenderMode.Composited, CursorKind.ResizeLeftRight and TouchState.Down. The logic around them stays as it is. The handle still starts Gone, and the guard that stops a second finger from restarting a drag keeps all three conditions.

The rest of the view needs the same kind of rename. The tempo map's GetPlayPosition becomes GetPosition. The time conversions become PositionToMicroseconds and MicrosecondsToPosition. The bar and beat conversions become the MusicalTime pair. VisibleBounds.CenterX becomes Center.X. I am keeping this a pure rename rather than adding shims, so the callers match the new API directly. For testing, I mainly need it to build. After that I'll check that resize cursors still appear on hover, that one-finger drags still move handles, and that bar and beat snapping still lands on the same positions.